The JSON-RPC request classes under the RtuState, DLP and DataLogging namespaces no longer build cleanly. Their plain `Request` and `Response` names now bind to the binary WorkbenchProtocol types, not the JSON-RPC ones. RunHoursClear must again derive from, and cast to, the JSON-RPC request and response.

RunHoursClear sits in Workbench.Q04plus.Comms.WorkbenchProtocol.RtuState. It names `Request` as its base class and casts the incoming response with `response as Response` before reading `ReturnValue`. It relies on a compilation-unit `using` of the JsonRPC namespace to resolve those names. C# looks up names in the enclosing namespaces before it looks at file-level using directives. The WorkbenchProtocol namespace now owns its own `Request` (it carries constants such as CMD_READ_ANL_DATA), so that type wins. RunHoursClear ends up on the wrong base, and the cast would probably yield null or fail to compile.

I could add a using alias per file, but the RtuState files are dropping their `Result` aliases, and renaming the binary types would touch far more code. So I will qualify the names as `JsonRPC.Request` and `JsonRPC.Response` here and in the sibling request classes. The OnResponse signature probably needs the same qualification, and I still need to check it. A test should confirm that a string return clears successfully and that any other value still becomes the JsonApplication error.